When a motor-settings list leaves the pole sensor entry empty or unparsable, for example in a dropped parameter file, device selection in the common DeviceConnection service ends with no pole sensor selected. The expected behaviour mirrors a missing encoder direction, which already falls back to its P066 default: the selection should take the P068 default sensor and succeed. The same fix is needed in the Vph service so that both services agree.

Today the settings overload parses settings[19] with int.TryParse. Only on success does it look up a MagneticPoleSensor and hand it to ServoMotorToDeviceSelection. Otherwise the sensor stays null. Inside the selection routine, EnumPoleSensor fills the list, and then the method returns early when sensor is null, before SelectedPoleSensor is set. So a settings list with no sensor type ends up with a pole sensor list but no selection, even though a P068 default exists. That same early return has a second meaning: a type that parsed but was not found also leaves the sensor null. For that case, reporting the missing selection is correct.

Changing the shared routine would erase that difference. So I keep the parse result as hasMagnetic. After ServoMotorToDeviceSelection runs, when there was no type and encoder1 is not null, I call EnumPoleSensor again with a null sensor and store its default output in SelectedPoleSensor. The encoder1 guard matters because the encoder key comes from it. The comment on the early return needs rewording so it describes both kinds of caller. The Vph service gets the same fallback. A test should build soft-type settings for the shipped DISC-01 motor with an empty PoleSensor field and expect Success, with a selected sensor of type 0.